When a minigame is restarted, RestartMinigame followed by StartMinigame, the exit-zone handlers get subscribed a second time. Leaving the zone then fires the exit logic twice. A restart should leave exactly one exit handler on each minigame and neighborhood exit collider, so leaving the area cancels cleanly once.

In StartMinigame, each collider in MinigamesColliders, and in neighborhoodExitColliders when that branch runs, gets OnMinigameExitZone added to onTriggerEnter on every start. The existing comment assumes the handler is only removed in CancelMinigame and WinMinigame. A restart goes through neither of those, so the next start stacks a second handler and the exit runs twice. I'll unsubscribe OnMinigameExitZone just before subscribing it. Removing a delegate that isn't attached does nothing, so this is harmless on a first start. It is also more robust than trying to make RestartMinigame clean up, because any other start path that skips the exit methods is covered too.

Subclasses that subscribe their own handlers in StartMinigame have the same problem. Minigame_Lost's TargetLocation handler needs the same treatment, and others probably need a check. A test should exit a minigame through a zone and assert that the cancel happened exactly once, for example that currentMinigame is cleared and a later shock scores nothing.